This class has no static pre/post delegate hooks and no per-session call-tracking state. The runtime expects these when handlers are attached to its methods, such as the createGeneralRequestByNature overloads. Without them, pre/post handlers probably cannot be wired to this class the way they can for related classes. Any call-depth or re-entrancy bookkeeping would also have to sit in ordinary statics, which all sessions share. We want this class to expose the same kind of hook points and session-scoped tracking state as its neighbours, so that extension handlers behave the same way and nothing leaks from one user session into another.

Today the class ends with the convenience overload of createGeneralRequestByNature, which forwards to the full version with four trailing false flags. After it there is nothing: no delegate fields to hold pre/post handlers, and nowhere to keep per-call state. Several sibling classes are getting the same scaffolding at once. Their delegate fields come in pairs, and each has a getter/setter pair for a Stack<int>. Probably each delegate pair is the pre and post slot of one hookable method. So I plan to add two such pairs here and two stack accessor pairs.

For the stacks I could use a plain static field, but on a shared server that would mix state across user sessions. Instead I route the getter and setter through XppSessionStaticVariableHelper. They use GetObjectInSession and SetObjectInSession, with a key built from the SDSGeneralRequestTrans type handle and a small integer id, here 901 and 902. A stack rather than a single int lets nested or re-entrant calls push and pop their own entries. I mark the accessors SpecialName, as the siblings do. The generated-looking names like jng or jnj are unclear, but they follow the pattern used elsewhere, so I keep them consistent rather than renaming them.

The main edge case is key uniqueness. Another class in this change also keys off the SDSGeneralRequestTrans type handle, with ids 903 to 905, so 901 and 902 must not overlap with those. MPLeaveTrans also uses 902, but its key is built from a different type handle, so it does not collide. A getter called before any setter probably returns null, so callers need to initialise the stack first. A test should check that a value set in one session reads back in that same session, that it is not visible from another session, and that ids 901 and 902 stay distinct from 903 to 905.